The clan screen cannot be used from start to finish. Creating a clan, inviting a member and depositing gp should each open a prompt that takes typed text, but no usable input prompt appears, so no clan can be created. Under the test host the clan scene also falls back to the title screen, so nothing guards this flow. I want the clan flow working and covered by one end-to-end test: create a clan by name, see myself listed as master, set the clan comment and see it as the notice, then leave and end up with no clan.

In `Scene_Clan`, `ShowCreateClanInputName`, `OnClickInviteMember` and `OnClickDonate` call `showCustomAlert` with the prompt text as the first argument and an empty localized string as the second. Comparing with how alerts are built elsewhere, the first argument is probably the prefab to load, so these calls ask for a prefab named after the message and show no text. The create callback then casts `alert2` to `Panel_Input_Alert`, which cannot hold if no input prefab loaded. I will pass "Prefab/panel_alert_input" as the prefab and move each message into the localized text. Making the callbacks tolerate a plain alert would only hide the fault, because these prompts exist to take input.

A test needs the scene reachable first. The clan scene looks for an `LMCommonPack` object and goes to the title without it. That object belongs to no game class, so the host has to create one when `Scene_Start` loads and keep it across loads with `DontDestroyOnLoad`. The member list template under `Scene_Clan/clanMemberScrollView/itemTemplate` must also be registered with `ClanMemberCell` and `UIDragScrollView`, the same way the friend and post box templates are, or the list cannot render rows.

The test raises the server's `playerLevel` to 5 before logging in as a guest, probably because clan creation is limited by level. It then walks the real dialogs. A small helper waits for an enabled `Panel_Alert` whose `messageLabel` matches the text, since an alert that is being hidden is disabled and could otherwise be picked up by mistake. The test confirms the first prompt, types "Knights" into the input alert, and confirms again. It should then check for the created message, my name in the member row with rank "마스터", the notice "클랜 공지사항 : Welcome knights" after the comment is set, and after leaving, the left message with `tclan` null.